Tapping a voice row whose sound lives in the expansion file crashes the app when the expansion file is missing from the device. It also reopens the zip on every tap. The tap should quietly play nothing and the app should keep running.

Today the tap handler calls APKExpansionSupport.GetAPKExpansionZipFile for version 27, patch 0, every time a CONV_ sound is tapped. It then calls GetInputStream on the result and hands the stream to _voicePlayer.Load. That stream is never disposed. When the obb is absent, the zip lookup probably returns null, so GetInputStream throws. A missing entry probably yields a null stream, which then goes to Load. I'll keep the opened zip in a static field so later taps reuse it. I'll use null-conditional access and return early when there is no stream, and wrap the stream in a using. I'm also disposing the previous static player when a new VoicePage is built, since each page replaces it.

The test plays a CONV_ sound first, which fills the cache. It then clears the private static _expansionFile through reflection and moves the obb aside. A second tap must not report playing CONV_FALCON and must not throw. The obb has to be restored afterwards.